In the test hall, ranking up a hero stops short of what players see. After the confirm, the rank up pop-up should open with its life and battle point rows. The detail panel should then move on to the next hero. Today the hall does not reliably get there, because the rank up screen and the hero pictures it uses are missing parts that the engine's editor normally sets. The heroes' rank-up flow should run end to end in tests, so regressions in what the player sees after a rank up get caught. Checking only the saved rank is not enough.

This part of the start program plays the editor's role for the heroes' screens. It sets the detail panel's tabs, the gear and sigil slots, the list tabs and the slot machine's grids. It does nothing for the hero object prefab's `displayTypes` or for the rank up pop-up's serialized text rows. In the real game the editor fills both. In the hall, `lifeAttrText` and `battlePointAttrText` are probably left null, so the pop-up cannot write its name, from, to and add values. An empty `displayTypes` probably means a hero object shows none of its parts. So the flow probably stops or shows nothing right where the new test checks it.

I'll fill both here, as the file already does for other parts, rather than teach `UI_HeroRankUpPopUp` to tolerate missing texts. Game code should not bend to the harness. For the hero object I add HeroPic, HeroFrame, Level, Star, ElementType and AwakenSign. I leave out the selection mark, because a screen adds that itself. I guard on an empty list so that types already set are kept. The two pop-up rows have the same shape, so a small helper builds one row. Each of its four `Text` fields gets its own part under the pop-up's transform through `newPart`. I'll also update the header comment to list these.

A few other changes go with this. The GameHall scene must also register `HeroRaiseAnimationPlayer`, which the rank-up display probably needs. `HeroRankUp_ClientRequest` should stop reloading all data. Instead it runs `HeroRankUpGOP` on the local player data, so the hero the screen holds already has its new rank when the success action opens the pop-up. The test should rank up hero 1 and confirm, then wait some frames and assert that `m_isShow` is true on the pop-up. It then presses next hero and asserts that the current hero is no longer hero 1. Finally it reopens hero 1 and checks rank 2 on both the client and the server.